The car controller and the scripts around it still carry some clumsy idioms. Components are fetched by string name and then cast, which the compiler cannot check and which breaks quietly if the class is renamed. The controller also has redundant casts, a boolean ternary that only repeats its own condition, and a multiply by one. I want these spots in the controller, and in the scripts that look it up the same way, tidied into plain, type-checked Unity code. Driving, steering, audio and settings must behave exactly as they do today.

Right now Start looks up the controller with transform.GetComponent("CarController") and casts the result. If that string ever drifts from the class name, the lookup returns null and the cast passes null through, so the failure shows up later and somewhere else. The generic GetComponent<CarController>() returns the same component, but the compiler checks it and no cast is needed. The Rotation script uses the same string-and-cast lookup, so I'll change it in the same way, and I should search for other scripts that fetch CarController by name.

The other edits here only simplify syntax. ((Transform)this.transform).gameObject is just gameObject, because transform is already a Transform. So both AddComponent<AudioSource>() calls can go straight to gameObject and still add the same two sources to the same object. PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false gives the same value as the comparison alone. Multiplying a float by 1f returns the same value, even for NaN or infinity, so power * enginePower is identical. The parentheses around enginePower did nothing. I am keeping these edits small on purpose and not reworking the surrounding logic, because the goal is a cleanup with no change in behaviour.

Since nothing should change, a test only needs to confirm that. After Start, carscript should point to the same object's CarController, and Rotation's carScript should be found in the same way. Exactly two audio sources should be added, with the idle loop playing after its delay. The four-wheel-drive flag should be true only when the stored value is 1, and false for 0 or when the key is missing. The drive force passed to the wheels should equal the input scaled by enginePower, as it does now.